The database connector keeps the last error until someone explicitly clears it. A failed query can therefore still be reported much later, against an unrelated operation that failed for its own reason or did not fail at all. For example, an invoice run that rolls back because a pre-invoice has no debtor shows an old "missing table" error to the user. Each error should belong only to the call that caused it.

Right now `_exError` is set when a call fails, and it stays set until `ClearErrorException` is called. Callers that check `GetErrorException` after their own failure can therefore pick up an error left over from an earlier, unrelated query. That is how an invoice run that rolls back with no error of its own ends up reporting a table-not-found message from before. The simplest fix is to reset the error at the start of each call. `CreateCommand` is the common entry point for commands, so I clear `_exError` there, but only when `_trnTransaction` is Nothing. Inside a transaction the caller usually checks for an error once, at commit or rollback, so the last failing call since `BeginTransaction` has to survive the later successful calls. `BeginTransaction` itself clears the error so that an older error does not leak into the transaction. After the commit or rollback the error stays until the next call. I need to update the class summary to describe this.

For tests, pin down three things. A failing `GetDataSet` reports its message. A following successful call makes `GetErrorException` Nothing. An invoice run rolled back for a missing debtor must not show the earlier failed query in the message history.